After zooming in on the plot a few times, zooming back out no longer retraces the earlier steps. Each zoom step seems to wipe out its own history, so undo ends up with nothing to return to. Zoom history should survive the range changes that zooming itself makes.

ApplyRange sets XAxis.From/To and the active Y axis From/To from a BoundingBox. It then calls ZoomXAxis, ScrollAxis and ZoomAxis and invalidates. The axis setters probably clear the zoom stack, which makes sense when a user or caller sets a range directly, because any stored history is stale then. The trouble is that ApplyRange runs as part of a zoom step that has already pushed its entry. The setters then throw that entry away, along with everything before it. I still need to confirm where the push happens and exactly which setters do the clearing.

I don't want to drop the clearing from the setters, since external range changes should still reset the history. Instead I'll add a member flag, keepZoomStack, set it true at the start of ApplyRange, and reset it after the scroll/zoom calls. The setters then have to check that flag before clearing. There's an edge case: if anything inside that block throws, the flag stays set. The flag must also not leak into later direct axis assignments. A test should pin two things. Several zoom-in steps followed by zoom-outs should restore each earlier range in turn. Setting an axis range directly should still empty the stack.